On the Switch Profile screen, members with no profiles still get their own tab, which shows nothing useful. Also, when loading profiles fails, the error message appears but the loading spinner stays on screen. Only members with profiles should get tabs, and the spinner should close on failure.

SetTab assigns responseMemberList straight to memberList and then loops over memberList to build one tab per entry. So any member whose Profiles collection is empty or null still becomes a tab. I'll filter once at assignment, keeping entries whose Profiles?.Count() > 0. That null-conditional comparison is false for a null collection, so null and empty are both dropped. Filtering at the assignment, rather than skipping inside the loop, keeps memberList's indices matched to the tabs. That matters if other code looks members up by tab position, which still needs a look. If every member is filtered out, the loop builds no tabs, and that case is worth checking.

In the catch block the code hides progressbar and shows errormessage, but it never calls cSProgress.hideProgress(). So the overlay probably stays up after an exception. I'll add that call there. A test should check two things: members with null or empty Profiles produce no tab, and a failed load dismisses the progress overlay while showing the error text.